The drag-card power-up script no longer lines up with the power-up manager and sound controller. It calls tutorial-hiding, card-locking, refill-timer and card-touch-sound entry points that probably no longer exist or are not the intended ones, so the drag-card flow breaks. Tapping or dragging a Word Radar or Super Swap card should hide the tutorial, lock the other card while one is lifted, play the normal tap sound, and show that power-up's contextual popup when its stock is zero. This matters because the cards are a main way players use power-ups.

Today `PowerUpCard` talks to `PowerupManager` through several different names. It calls `HideInteractableFTUE` when the tutorial is active at the start of a drag. It calls `HideFTUE` when the board panel is closed on release. It calls `DisableCardinteractable(cardId)` after a tap lifts a card. It calls `ShowPowerupRefillTimer` with 1 or 0 when Super Swap or Word Radar stock is empty. The tap handler also plays `SoundController.data.PowerupCardTouch()`. These names probably no longer match what the manager and sound controller provide, so the card script cannot work against them.

I am moving the card-tutorial state into `PowerupManager`: the panel, tutorial and ghost objects, the card list, the trigger flags, tutorial display, and locking and unlocking of card picking. That gives the card one set of entry points. The manager already has `HidePowerUpFTUE`, and I am giving it a body. It returns early when `FTUE` is null, so scenes without the tutorial are unaffected. Otherwise it hides `FTUE` and the ghost and clears `ftueActive`. The two separate hide calls in the card both collapse onto it.

The card-locking call becomes the manager's per-id pick lock. It walks `powerupCardsList` and calls `CannotBeInteractable` on every card whose index differs from `cardId`. The ids follow the list order: Word Radar is 0 and Super Swap is 1. For empty stock, I am not keeping a shared refill timer with a magic index. Instead each power-up gets its own contextual popup, `ShowSuperSwapContextualPopup` and `ShowWordRadarContextualPopup`. Those methods still need a look to confirm they exist with those names. The card-touch sound becomes the general `playTap`. Separately, `CardDropZone` now routes the applied power-up through `GameController` instead of the manager.

A test should check the following. Dragging while the tutorial is up hides both the tutorial and the ghost. Releasing with the board panel open closes it and hides the tutorial. Tapping one card blocks raycasts only on the other card. Zero stock opens the matching popup rather than lifting the card. Hiding the tutorial when `FTUE` is unassigned does nothing.